The startup/update code in GameStart's namespace (Raldania.Start) has several misspelled identifiers. The remote version XML save path property and its backing field use "Sava" instead of "Save". A success flag reads "dowmload". The device id local and parameter are spelled "imie" instead of "imei", and a WWW local is "wwwLoadUpdateDallInapp". These typos make the update-bootstrap logic harder to read and search, and they invite mistakes when someone edits it. I want these names spelled correctly. Behaviour, file paths, log output and the XML lookup must stay exactly as they are now.

Right now this class keeps the remote version XML path in a private field, _RemoteXmlSavaPath, behind a property, m_RemoteXmlSavaPath. When the field is empty, the getter falls back to PersistentPath.persistentDataPath plus "/StreamingAssets/RemoteVersion.xml". The coroutine that fetches the remote XML tries the backup CDN list and then the main URL, and records the result in dowmloadRemoteXmlSuccess. It saves the bytes to that path, reads the device IMEI into a local named imie, and passes it to SetUpdateDllUrlAndMd5. If no SelrifenUpdate file is present locally, it copies the in-app update dll through a WWW named wwwLoadUpdateDallInapp. All of this works. The trouble is only the spelling: "Sava", "dowmload", "imie", "Dall" and "Inapp" are typos that hide meaning and break searching for "imei" or "Save".

The fix is a pure rename inside this file. The field and property become _RemoteXmlSavePath and m_RemoteXmlSavePath. The flag becomes downloadRemoteXmlSuccess, the WWW local becomes wwwLoadUpdateDllInApp, and imie becomes imei. That applies both to the local in the coroutine and to the parameter of SetUpdateDllUrlAndMd5, including its use in the device-list comparison. I'm choosing renames over any restructuring because the logic is fine. Mixing behaviour changes into a naming cleanup would make the work harder to review.

I have to leave string literals alone. The log format "imei = {0}" is already correct. The RemoteVersion.xml path, the streaming-assets path to SelrifenUpdate.bytes, and any keys read from the XML must stay byte-for-byte the same. Existing installs and the remote server depend on those values, not on C# names. The names I'm changing are all private members or locals. The property is private by default, so nothing outside the class should bind to it. It's still worth a quick search across the project, including any reflection-by-name calls, to confirm nobody refers to m_RemoteXmlSavaPath as a string.

The nearby public member AreadyDownloadRemoteXml has a typo too, but I'm leaving it. UIUpdateForm reads GameStart.Instance.AreadyDownloadRemoteXml, and renaming it would spread into that file and possibly further. The same holds for the "ikown" language key used in the update UI. It is a data key looked up in a language table, so renaming it there would break lookups unless the table changed too.

Related cleanups are happening in sibling files in the same pass. In UIUpdateForm, downloaderBot becomes downloaderMark and mo becomes countResult. In the Selrifen.Update form, ChickOpenBaseUI becomes CheckOpenBaseUI and ikownBtn becomes iknowBtn. Those are also local-only renames, so they don't interact with this file. I just want the whole set to land together so the naming is consistent.

There's no behaviour to unit-test here; a successful compile is the main check, since any missed reference fails the build. Beyond that, I'd still exercise the update flow on a device with and without a cached SelrifenUpdate file and look at the result. RemoteVersion.xml should still be written to the same persistent path, and the imei log line should look the same. A device listed in the XML should still be picked up by SetUpdateDllUrlAndMd5.